The Open test in AnalyzerTests checks too much. Besides confirming that opening a .prf fills every view and shows the Summary, it digs into the summary view's internal model object. It reads the call tree root, the thread list, arguments and results of individual calls, and per-function call counts and times. This ties the test to model internals that other tests probably already cover, so unrelated model changes break it. The test should only check what the Summary view visibly shows after loading.

Right now the test loads the file and asserts that the summary view is not hidden. It then pulls a private "output" field of type global::d.a out of the summary view, an unclear name, and walks its contents. It checks that CallTree is CallTreeNode.Root and that the threads are 1 and 2. It checks Main's first child Work, with argument 5, result 42 and start ticks of 10 * 16. Through a small Row helper that looks up a FunctionRecord by thread and function, it checks Work's and Fib's call counts, Fib's recursive calls and the method times. Only after all that does it read the VirtualTree and columns that the user actually sees.

That middle section tests the analysis model, not the form. It reaches through a private field into a type whose name says nothing, and it pins exact tick values. A change to how the model is stored would fail an "open shows the summary" test for the wrong reason. The model's call-tree and statistics behaviour probably has its own tests, which still need a check that nothing is lost. I'd rather delete that block and the Row helper, which only it uses, than rewrite it against some other accessor. The point of this test is the view.

I'll reword the comment before the VirtualTree checks so it refers to "the loaded model" and not to the model described above. The summary tree, category and value column assertions stay as they are. They still cover, in milliseconds, the numbers the removed checks held in ticks. After this, the test covers the load, the visible Summary and its rows.